In the payroll recap statement printing code, the loop that prints accruals (nachisleniq) beside deductions (udrajki) tracks its position in the accruals list with a counter named `am`. The name gives no hint of its purpose, while its sibling counter `iu` follows an index-style convention. This makes the two-column layout logic harder to read and easy to confuse when someone edits it. The counter should get a name that clearly says it walks the accruals list, consistent with `iu`. The printed output must stay exactly the same.

Right now the method builds the full statement string `palna` for one employee. Two counters are declared together: `iu` for the deductions and `am` for the accruals. The first accrual is printed on the name line if `ved.nachisleniq` is not empty, and then `am` is incremented. A loop runs while there are deductions or accruals left, or while `red <= 8`. Each pass writes a left-hand column chosen by a switch on `red`. It then prints the next accrual if `am < ved.nachisleniq.Count`, and otherwise falls to an else branch. The name `am` is unclear and does not match `iu`. Since `ved.nachisleniq[am]` is repeated many times in each formatting call, a reader has to work out what `am` means again and again.

I am renaming `am` to `iNach`, so it reads as "index into nachisleniq" and sits next to `iu`. I looked at other options, such as pulling the repeated formatting into a helper or caching `ved.nachisleniq[iNach]` in a local. Both would be larger changes to code that lays out fixed-width columns and that I cannot easily check by eye. A pure rename keeps the risk at zero.

Every use of the old name has to change. That covers the declaration, the eight element accesses and the increment in the block before the loop, the loop condition, and the guard, accesses and increment inside the loop body. The parts of the method I am not touching may still mention `am`, for example the else branch or the deduction printing. If any use is missed, the compiler will fail on an undeclared identifier, which is a good safety net here. I also need to make sure no other local in the method is already called `iNach`.

Behaviour should not change at all. The format strings, the truncation to 23 and 12 characters, the `red` counting and the loop bounds all stay exactly as they are. A useful test renders a statement in three cases: no accruals, fewer accruals than deductions, and more accruals than deductions. It then compares the resulting `palna` text character for character with the output before the rename. The empty-accrual case is worth including, because it skips the first block and goes straight to the loop's else branch.